Learned skills do not hold up well over a match. A hero who learns the HP skill and then eats an HP food gets knocked back down to the starting maximum, which throws away the bonus. After a revive, the learned list is replayed onto the new hero, and that replay has to work without being recorded as fresh learning. The player's arrow‑stick shot should also choose its target by the same rules the AI uses, with no separate copy to drift apart. These effects should be checked in a real battle run, not only on a bare hero.

Right now PlayerController.learnSkill multiplies speed, damage, reach and shot interval, adjusts defence, adds ModiHP to HP, and returns nothing. LevelManager calls it only when a player exists. It then adds the skill type to m_listLearnedSkills only if the type is not already there. That ties the list to skill types rather than to the learnings the hero has actually had, so a repeated learning is not recorded as its own entry. The revive replay and real learning also can't be told apart. I want learnSkill to keep its own count, m_nLearned, and return it after incrementing. LevelManager will add to the list only when that count is larger than the list's length. A revived hero replaying the list never goes past it, while every new learning does. This makes LevelManager assume a player is present, so I still need to check that no call path reaches switchSkillType without one.

The HP problem is in FoodsManager, where an HP food sets HP to min(hp + value, MAXHPINIT). Once ModiHP has raised HP above MAXHPINIT, eating lowers it. Wrapping that in a max with the current HP keeps the bonus, and HP still can't be pushed past the cap by food. GameValues also needs to run CheckController.check() when it creates the player.

For targeting, PlayerController.findTarget nearly duplicates AIController's private search. Both loop over AIManager.getAllObjs, skip null and self, and keep the nearest object within a reach. The player's version also flattens the offset to the floor, needs a live PlayerEvent, and checks Vector3.Angle against AIM_ANGLE. Instead of keeping two copies, I'll make AIController.findTarget static and have it take the searcher's transform, a reach and an aim. A zero aim gives the AI behaviour: full 3D distance, and objects without a PlayerEvent count as alive. A non‑zero aim gives the player's behaviour: distance on the floor, heroes only, and within PlayerController.AIM_ANGLE, so that constant has to become public. The AI passes viewDistance with Vector3.zero, and the player passes attackDistance with its aim and then looks up PlayerEvent on the result. The player's early return probably already screens out a zero aim before the shot, but I'll confirm that. I'm also removing the null guards in direction(), on the assumption that the move and arrow joysticks always exist with EasyJoystick attached. I need to verify that too.

The bare‑hero test in BattleTests goes away and its checks move into the battle run. Learning skill 12 should give hp + 20, eating an HP food should keep that, and after skill 9 a hit should cost DAMAGE divided by the combined defence. The AI shot should still deal DAMAGE × ModiHit, taken on an AI that has not been hit yet.